The shop ads test restores the stubbed ad outcome in its own try/finally. Every test that forces an ad result has to remember that cleanup, and if one forgets, a leftover result can leak into later tests that share the harness. The reset should happen once, centrally, whenever the harness boots a fresh game, so that tests stay independent and the ads test reads plainly.

Right now the ads test sets Advertisement.TestResult to Failed and then Finished inside a loop. For each value it clicks OnClickAds 0, checks the "viewADS" popup message, clicks OK, and checks whether "AdvertisementReward" was requested. The loop sits inside a try with a finally that sets TestResult back to null. The cleanup works, but it belongs to this one test. It is really harness state, the same kind of thing Engine.Reset clears at the start of Harness.Boot. I'll add the null reset for UnityEngine.Advertisements.Advertisement.TestResult to Boot, right after Engine.Reset. Then I'll drop the try/finally and keep the loop and its assertions exactly as they are.

One edge case is a test that fails partway through the loop. The stub stays set until the next Boot. That's acceptable only if every test boots before it runs, which I think is likely but should confirm with a look. The later assertion on "SP x500" now runs with TestResult at Finished, not at null as it does today. There's nothing new to test here. The existing ads test keeps pinning the Failed/Finished reward behaviour, and the other tests pin the reset by not picking up a stale result.